Across the controllers, each action stores the mediator result in a local variable (response or result) and then returns it on the next line, sometimes with a blank line between. It adds noise and the style varies from file to file. Each action should just return the awaited mediator call. The behaviour, status codes and exception handling must not change.

In CustomPropertyController, the get-by-set, get-by-id and add/update actions each sit inside a try/catch. Each one awaits _mediator.Send, assigns the result to response, and returns it. The delete action has no try/catch, and its comment says its exceptions propagate with their original type. The sibling controllers follow the same pattern with result or response: CustomPropertySet, EmailGroup, FTP, BasicAuth, counters, and the scheduling options controller. Further files change too. The temporary variable adds nothing, so I replace each pair with a direct return of the awaited Send.

I keep the await rather than returning the Task directly. Returning the Task would move exceptions out of the try blocks and skip the catch handlers in this controller. With the await kept, every catch still sees the same exceptions, and the delete action keeps propagating them unchanged. The existing controller tests should still pass untouched: return values and the error paths inside the try/catch actions should behave exactly as before.